Loading a saved file that is cut short does not raise the size error today; it loads quietly with short fields. A truncated or damaged file should be refused with the existing file-read size message, so the user knows it is incomplete instead of working with partial data.

Right now the loop walks the struct's byte-array fields and fills each with BinaryReader.ReadBytes(curD.Length). It then adds curD.Length, the declared size, to cnt. ReadBytes does not throw at end of stream; it just returns a shorter array. So cnt always comes to the layout total. The check against 390, the size FillFileHeader writes, only ever confirms the field layout and never catches a short file. The fix is to add the length of the array actually stored back into the field, read through GetValue. That way a short read lowers cnt, and the existing ERR_MSG_FILE_READ_SIZE path takes over. I'd rather reuse this check than add a stream-length comparison up front, because it also covers a file that ends partway through a field. The comment above the check needs rewording to match.

The other loader, the one checking against 346, has the same flaw and gets the same fix. A test should open a truncated file through the real open-file button and dialog and expect the size message. A full-length file should still load with no message.